The work-order closing form no longer builds against the reworked shared invoice and project functions. Those helpers now hand back the new invoice number, the invoice line number and the time-registration flag as pure outputs. The form's calls and its name imports no longer match, and some type names have become ambiguous. I want the form to compile again and to behave exactly as before: closing a work order to an invoice or to project lines should still return those values, and the transaction should still commit or roll back as it does today.

The closing code calls `module_functions.create_invoice_from_module` in two places. One call is fully qualified through `Landaro.Functions`. Each call passes `param1` and `fakturaLineNo` by `ref`. The comments say `param1` returns the new invoice number and `fakturaLineNo` returns the line number used for inventory updates. In both project paths, `GlobalFunctionsFunc.CreateProjectLinesFromModule` is called with `ref bTimeRegistreringUsed` inside a `SqlTracking` transaction. A true result commits and sets `canInvoice`. A false result rolls back and leaves the order open.

These parameters are probably now declared `out` in the shared functions. C# requires the call-site modifier to match the declaration, so passing by `ref` is a compile error. A sibling shared form already calls `SalesFunctions.create_invoice_from_module` with `out invOut_FakturaNr` and `out newWOProjectInvoiceId`. That suggests `out` is the intended shape for these results. I will switch all four call sites to `out` and keep every other argument as it is, including the `(ProjectInvoiceType)_ProjectInvoiceType` cast, `SqlConnectTranactionsType.Commit`, `DateTime.MinValue` and the trailing `true`.

I could restore a `ref` overload instead, but the comments describe these values as results, not inputs, and `out` says exactly that. There is one behavioural edge case. With `out`, the callee must assign the variable on every path, including failure. After a false return, `param1`, `fakturaLineNo` or `bTimeRegistreringUsed` therefore holds whatever the method assigned, not the caller's earlier value. I need to check that nothing after a failed `rOk1` or a failed project-line creation reads the old value. The existing `var fakturaLineNo = 0;` becomes unnecessary but harmless, so I will leave it.

The imports need work too. The reworked code probably needs `Landaro.Mailservice`, which differs from the existing `Landaro.MailService` only in letter case, along with `GlobalCacheAll.Droptions` and `Z.BulkOperations`. Opening those namespaces can bring in types whose simple names collide. To keep references unambiguous, I will alias `MenuClass` to `MenuToolLib.MenuClass` and `MessageBoxLandaro_popup` to `Landaro.Utilities.MessageBoxLandaro_popup`. The existing `Droptions` alias to `Landaro.Functions.Common.Droptions` stays. A using alias takes precedence over a type of the same name brought in by a namespace import, so the form's uses of `Droptions` should still resolve to the common one. I still want to confirm that after the change.

Sibling shared forms get the same aliases and the same kind of call-site updates. One of them also gets a new `OpgavePrompt` constructor argument list and an inventory update routed through `module_functions`. So I should search the solution for any remaining `ref` callers of these two functions and fix them the same way, rather than assume this form is the last one.

A clean build is the first check. Beyond that, a test should pin down three things. Closing a work order straight to an invoice still yields a non-empty invoice number in `param1` and the line number used for inventory updates. The project path commits and reports `bTimeRegistreringUsed` correctly. When either helper returns false, the transaction rolls back and the work order stays open.